The figure item type names no longer line up with what the items actually are. The head-frame case uses a name that should cover head items generally, and the new title system is still called "Title" instead of "Appellation". The award path and the appellation check should use the renamed categories consistently so the code reads correctly and keeps compiling.

Right now the switch that grants figure items branches on FigureItemType.HeadFrame for the head-frame path. That path looks up the config via FigureItemConfigCategory and checks role.Profile.HasHeadFrame. It branches on FigureItemType.Title for the new title system, which forwards to AddAppellation. AddAppellation then rejects any config whose ChildType is not Title. The enum members are being renamed to Head and Appellation, probably together with the config or enum definition elsewhere. So these references have to follow, or the file stops compiling.

This is a pure rename. The bodies stay the same: the head case still does its HasHeadFrame check, and the appellation case still calls AddAppellation with logFrom and seed. The guard in AddAppellation must use the same member as the switch. If it doesn't, valid appellation items would log "Bad item" and be dropped. I still need to check that the numeric enum values are unchanged, so config data keeps mapping correctly. A test should award one head item and one appellation item and confirm both are granted without the error log.